The scene-building UI helpers leave two gaps. A slider always comes with an empty "Label" text, and a dropdown always comes with no options. So every scene that wants labelled sliders or filled dropdowns has to dig out the child label or fill the options afterwards, each in its own way. I want the label text and the dropdown options to be given when the control is created, so the callers stay short and consistent.

Right now Kit.Slider always creates its "Label" TextMeshPro child with string.Empty. Kit.Dropdown creates a caption Text named "Label" and stops there. Callers make up for it themselves. The title scene wraps dropdowns in an Options helper, which it uses for quality, antialiasing, ambient occlusion and reflections. The sandbox overlay finds the slider's label through a Label helper and sets its text. That repeats the same work in several files.

I'll add an optional trailing label parameter to Slider, defaulting to "". Existing calls with no label then still get an empty label as before. Dropdown gets a params string[] options argument, turned into a List<string> and passed to AddOptions; that needs System.Collections.Generic here. Because params comes last, callers that pass no options, such as Resolution, RefreshRate and PostProcessing, still compile and get no options added. That matters because other code fills those at runtime. Unity's Dropdown.AddOptions appends rather than replaces, so a caller that later adds more options gets both lists. The callers in the title and sandbox scenes should switch to the new arguments and drop their local helpers and now-unused usings. A test should check that a slider's Label text equals the argument, and that the dropdown's options match the given strings in order.